The Celsius-to-kelvin offset is written as a bare 273.15 literal at many points in the heat-exchanger calculations. The same value appears on conversions in both directions and in several styles, such as "273.15" and "273.15d". Every conversion should take the offset from one shared, named source. That keeps the value consistent, makes the intent obvious to readers, and means a single place to check or change.

In this file, two conversions hard-code the offset. One adds 273.15 to TubesTherm.InletTemp before calling GetFluidCpL. The other subtracts 273.15 from the kelvin result of GetGasTofhPX to get FinsTherm.OutletTempDesign in °C. The same pattern repeats across the related calculation files: outlet enthalpy bounds, capacity mode, the CpL iteration loop, anti-freeze power, and the humidity conversions. Some of those write 273.15d. The value is identical everywhere, so nothing is wrong numerically, but it is scattered and easy to mistype. I will route every occurrence through a single constant, Constants.KELVIN, rather than write a helper such as ToKelvin. A helper would mean restructuring call sites that both add and subtract the offset. A named constant keeps each expression's shape unchanged and the edit purely mechanical.

The constant must hold exactly 273.15 as a double, so results stay bit-for-bit the same. I still need to check that Constants exists and is reachable from the QuareTro namespace. I also need to search for any remaining bare literals in the files not yet touched. Comments that mention 273.15 can stay, since they describe the conversion. A regression test should pin the computed OutletTempDesign and the Cp-based temperature step to their current values for a fixed input.